Two small readability issues in the tree control code need tidying. OnBeforeDelete spells out the fully qualified delegate type even though it is already inside that namespace. The property-change handler also re-casts propChangeInfo.PropId in one branch when a local already holds the value. The cleanup must not change any behavior.

OnBeforeDelete declares its handler variable with the fully qualified type Infragistics.Win.UltraWinTree.BeforeNodeDeleteChangedEventHandler. The code already sits in namespace Infragistics.Win.UltraWinTree, so the qualifier adds nothing, and the cast on the same line already uses the short name. I'll drop the qualifier so the declaration matches the cast. In the property-change handler, the ShowBandNodes branch compares against (PropertyIds)propChangeInfo.PropId. Since the comparison is against propId elsewhere, propId is probably a local holding that same cast value. I'll compare against propId so every branch reads the same way.

Neither edit should change behavior, as long as propId really is the cast of propChangeInfo.PropId in the enclosing scope and isn't reassigned before that branch. I still need to check that. I should also check that no other type named BeforeNodeDeleteChangedEventHandler is visible through a using directive and makes the short name ambiguous. A regression test can pin down two things: setting ShowBandNodes still calls RefreshShowBandNode, and BeforeDelete still fires its handlers.